The checks that decide which application type is selected compare ApplicationTypeSel against bare numbers such as 1, 2, 4, 5 or 10. A reader has to remember which number means level, density, mass flow, weigh scale and so on. If the numbering ever shifts, these checks drift out of step without anyone noticing. The code already has a named list of application types, so each check should state the application it means by name, in this file and in the related address-lookup code. What each check returns must not change for any selection.

Every predicate here, such as IsApplicationDensity, IsApplicationWeighScale, IsApplicationStdSlave and IsApplicationXRayAlarm, reads ApplicationTypeSel through arg.Variables.GetVariable(...).ValueInt and compares it with an integer literal. IsApplicationSummationDensityMassFlow tests three literals, 6, 2 and 4, one after another. Two HART-only visibility checks further down repeat the same pattern with 4 for mass flow and 5 for weigh scale. None of these comparisons is wrong today. The meaning lives only in the method names and in a few comments, such as "Massflow (4)".

The trouble is that the codebase already has an Applications enumeration. The address-lookup code uses it as ProTracFunctions.Applications.summationSlave and weighScaleSumSlave when it searches slave lists. Yet that same code compares ApplicationTypeSel against 1 and 5 as raw numbers. So there are two parallel sources of truth for the same numbering, and only one of them has names. If anyone renumbers or extends the enum, the literal checks keep comparing against stale values and nothing flags it.

I will replace each literal with a cast of the matching enum member to int: level for 1, density for 2, pointLevel for 3, massFlow for 4, weighScale for 5, summationSlave for 6, xRayAlarm for 7, stdSlave for 8, vaporCompensation for 9 and weighScaleSumSlave for 10. I use the same style in the two checks in the address-lookup code. Casting the enum to int keeps ValueInt as the thing being compared, and each expression stays a plain integer equality against a constant. I considered converting ValueInt into the enum type instead. That would raise the question of what happens with a value the enum does not define, so it is a bigger step than I want here. I also considered folding the three reads in IsApplicationSummationDensityMassFlow into one local or a switch. That is a fine follow-up, but it mixes a structural change into what should be a pure renaming.

This is only correct if the enum members really carry the values the literals had. I need to open the Applications declaration and confirm each value against the mapping above before relying on it. The unqualified name Applications has to resolve in both files. It probably does, because this class is probably ProTracFunctions or shares its scope, but I still need to check that. Values of ApplicationTypeSel outside the enum's range, or zero, keep failing every check exactly as before, because nothing about the comparison changes except how the constant is spelled.

The existing comments still quote the numbers, for example "Matches SummationSlave (6), Density (2) or Massflow (4)" and the HART notes. They remain accurate as long as the enum values match, so I leave them. I should also search the project for any other place that compares ApplicationTypeSel with a literal, so the cleanup does not stop half done.

A test should pin the equivalence directly. For each ApplicationTypeSel value from 1 to 10, plus one value outside that range, it should assert which IsApplication predicate returns true. It should also cover IsApplicationSummationDensityMassFlow returning true only for 2, 4 and 6. A separate assertion should check each Applications member's integer value, so that a later renumbering breaks a test instead of silently changing visibility in the DTM.